The wall-and-pond case in the spill lab misjudges the water body around the pieces. Its model of the ground puts the high ground beyond the wall's ends at fixed x bounds rather than where the pieces actually end. The body's corner heights at whole-metre points read only one square, so a corner on a cell border can miss the pond's floor beside it. Its "in air" count tallies body points standing inside the stone, when the real failure is the body's edge left hanging over the ground. These checks should measure what they claim to.

Today the case builds a reference ground in `Bed`. It is 35.15 along the way round, 34.5 for the pond's floor before the wall, rising 0.6 per metre past 3 m behind it, and 39.5 wherever x is above 9 or below -19. Those two numbers are the wall's ends written in by hand. If the boxes move or turn, the high ground no longer meets them. I want that test to come from the boxes themselves. The point is off the end if its projection onto the first box's axis (`AX`, `AZ`) from its centre is less than `-HalfLength`, or if its projection onto the last box's axis is more than `HalfLength`. That follows the wall's real outer ends whatever their angle. `Row`'s along output then goes unused, so I discard it.

In `TestRange`, `inAir` currently counts every body point that `Standing` finds inside a piece with a -0.05 margin. That measures overlap with stone, which isn't the flaw I care about. What I want to catch is the body's rim hanging in mid-air. So I walk `c.Piece.Rims` instead. For each rim point I take its world x and z and keep only those within 6 m of the wall by `Row`. I skip any that stand within 0.25 of a piece, because an edge resting against stone is fine. The point counts as in air when 38.41 plus its y stands 0.3 m or more above `Bed`. The 0.3 margin keeps ordinary meshing slack from counting, and the piece margin keeps edges pressed to the wall from counting. The comment describing what `TestRange` reports needs updating to match.

`ChunkHeight` passes a whole-metre corner straight to `GroundAt(x, z)`, so it reads only the square to one side. A corner on the border between the pond's floor and higher ground can then take the higher value. The body then sits above the floor it should reach down to, which probably shows up as rim in the air under the new count. Taking the minimum of the four squares meeting at the corner, (x, z), (x-1, z), (x, z-1) and (x-1, z-1), makes a border corner read the pond's floor wherever it lies beside it. A minimum rather than an average is deliberate: a blend would still float the edge over the lower square.

Other pieces move alongside this, notably ray handling in the sheet code. With those in place, more spilltest cases should pass, so the lab test's floor on the PASS count ought to rise to match. After this change the test should pin down that the body's rim near the wall doesn't float. It should also confirm that points past the real wall ends read high ground, and that a corner on the pond's edge reads the floor.